Free-text values such as comments and descriptions reach the server garbled when they contain spaces, '&' or '?'. Those characters currently split or change the query string. Each value should arrive exactly as the user typed it, including a value the caller has already encoded.

The query builder splits each parameter on its first '=' only. It leaves the name as it is and runs HttpUtility.UrlEncode over the value. The service methods, for their part, append comments and description to the query raw. The helper cannot tell a real '&' inside a value from a parameter separator, so the callers have to encode those values before concatenating them. Once they do, the helper would encode a second time, and the server would receive "%2526" where it expected "&".

I'll have the helper decode the value before encoding it. A value that is already encoded then lands encoded once, and raw values behave as before. One risk: a raw value that happens to contain a literal "%41" or a "+" gets reinterpreted on the way through. I accept that here.

A test should check that values containing '=', spaces and '&' come out encoded once. It should also check that a name without '=' still yields an empty value.